When a new lodging is saved, the code that reads the internal notes, transport notes, origin and destination boxes is wrapped in conditionals that give back exactly what was typed. This obscures what the values really are. The reads should simply take each box's text, and saving must behave exactly as before: an empty box still leaves that column out, and typed text is stored unchanged.

In Nuevo_Alojamiento, each of the four loops finds its TextBox by name and assigns IIf(box.Text = "", "", box.Text) to observaciones, observaciones_, origen or destino. For an empty box that yields "", and otherwise it yields the text, so the result always equals box.Text. IIf also evaluates both branches and returns Object, which then has to be converted back on assignment. That adds noise without doing anything. I am replacing each call with a plain read of .Text. I am not switching to the If() operator or String.IsNullOrEmpty, because any conditional here would still be redundant. A WinForms TextBox.Text gives "" rather than Nothing, so no null case is lost.

Whitespace-only input is not "" under either form, so it still passes through. The comment inside the first loop says an empty box gives "" and the related columns are left out. That contract still holds, and the later check that skips those columns probably compares against "", which still needs a look. The lookup-by-name loops stay as they are. A test should pin down that empty boxes still leave observaciones, texto_viaje, origen and destino out of the insert, and that typed text, including surrounding spaces, is stored exactly as entered.